The code that draws the caption box onto the calendar panel uses names that say nothing. The box geometry sits in four floats called h, i, j and k. The two text formats are called polyLable and polyLableNext, which is misspelt and suggests polygons that do not exist. Anyone reading or changing the layout has to work out which value is the left edge, which is the height, and which format goes with the year versus the date. I would like this block to read plainly, with identical drawing output.

Right now the block computes the caption box from two fields. It starts from CalFld[1, 29, 3]: its X plus its width plus 6, and its Y plus its height plus 3. The size comes from CalFld[1, 29, 0]: five widths wide, and two heights plus 4 high. Those four values go into h, i, j and k, feed a RectangleF, and are passed again to DrawRectangle. Two StringFormat objects then centre the text horizontally. One uses Near vertical alignment and draws sYear with the header font. The other uses Far and draws sDat with the footer font. Both formats are disposed afterwards. Nothing here is wrong in behaviour. The trouble is that i and j look like loop counters, and polyLable/polyLableNext describe neither their role nor a real word.

The fix is a pure rename. The floats become fLeft, fTop, fWidth and fHeight, which matches the comment that already describes the box as "right of and below" one field and so many widths and heights of another. The formats become oHeaderFormat and oFooterFormat, pairing them with oHeaderFont and oFooterFont. That makes a mismatch such as the year drawn with the footer format easy to spot. I use the f and o prefixes because the surrounding code already does this with oBrush, oRectangleF, oHeaderFont, gGraphic and sYear, so the names fit in. The code also suggests a larger option: wrapping the pens, brushes and formats in using blocks, or deriving the rectangle once and passing it to DrawRectangle. I am not doing that. Changing disposal or call shapes would turn a readability cleanup into a behaviour review, and the comment about the copy reading the screen afterwards makes ordering around this block worth leaving alone.

The renames are all local variables, so nothing outside this method refers to them. I have to catch every use: the RectangleF constructor, the DrawRectangle call, both DrawString calls and both Dispose calls. If I miss one, the compiler will report it. I'm doing the same kind of cleanup in nearby code: iLS becomes sListSeparator, the CheckBox called button becomes box, the link label lll becomes lnk, and the form's shadowing GLOB_ names become local-sounding names. Each of those is likewise confined to its own class.

No test should be able to see a difference. The useful check is that a rendered caption keeps the same box position and size, with the year at the top and the date at the bottom, centred. That shows the numbers went into the right parameter slots and each format still pairs with its own text.